The example host can't draw a gesture. Its stdin commands cover clicks, typed input, keys and four-direction swipes, but there is no way to trace a one-finger stroke through chosen screen points. So the gesture barriers can't be played from the command line. Tests that need a stroke bring their own touch loop, which leaves mouse position and button untouched.

A second gap: the input command can't submit an empty box. Without text after the path it reports "no input".

Both are needed to drive the game like a player does. The name prompt's refusal of an empty name should also be testable.

The host parses one command a line. `swipe` already feeds a short scripted touch sequence, setting the touch, `Input.mousePosition` and mouse button 0 each frame and calling `EngineHost.Step()`. Nothing takes arbitrary points, though. A gesture test currently has its own `Draw` helper that sets only touches with Began/Moved/Ended phases. It leaves `deltaPosition`, the mouse position and the button alone, so recognition code that reads the mouse instead of touches probably sees nothing. I want one `draw x,y x,y ...` command here that both tests and manual play use. Then the test helper can shrink to building that string from a template's points.

For the stroke I follow the swipe's pattern rather than inventing a new one. There are p.Length + 1 frames. Frame 0 is Began, the middle frames are Moved, and the extra last frame repeats the final point as Ended. On every frame I set the mouse position, and the button stays held while i < p.Length. `deltaPosition` is the step from the previous point, and it is zero on the first and last frames because the indices clamp. Edge cases: an empty point list would index p[-1]. I use RemoveEmptyEntries so repeated spaces are harmless, but I won't guard malformed pairs. float.Parse can throw, which is acceptable for a test host. It is also culture-sensitive, which probably doesn't matter for integer coordinates.

For `input`, the current code only looks up the object when there is a space. I'll look up the whole argument when there is no space and set the value to "" in that case, then submit and step as before. A path given with a trailing space still yields an empty string. The header comment and the Type comment need updating to mention the draw command and empty input.

The tests should pin down two things. A stroke of a different template's shape, drawn through `draw`, leaves the barrier's gesture still shown. Submitting the name box empty brings up the message box with "名字不能为空." and still raises no exceptions.